The socket-handling code in the watchdog's data receiver is hard to read because its local variable names say nothing about what they hold. In the IPv4 and IPv6 accept callbacks, `ss` is the accepted socket and `ss2` is its state object. In `ReadCallback`, `ss` is the state object instead. The service-restart recovery object is called `rps`. A reader has to check the types to follow the flow. I want descriptive, consistent names here and in nearby recovery and hardware-check code. Behaviour must stay exactly the same.

The receiver has two nearly identical accept callbacks, `AcceptCallbackV4` and `AcceptCallbackV6`. Each takes the listening socket from `ar.AsyncState` and calls `EndAccept` inside a try. The finally block re-arms `BeginAccept` on `m_socketV4` or `m_socketV6`, so a failed accept still leaves the server listening. Each callback then builds a `SocketState`, stores the accepted socket in `WorkSocket` and starts `BeginReceive` into `ReadCallback`. `ReadCallback` calls `EndReceive` and appends the bytes to `Contents` as a lower-case hex string without dashes. It then looks for `WatchdogGlobal.g_stringEOFSHA`. If the marker is there, it processes the message and clears `Contents`. If not, it issues another `BeginReceive` and sets `receiving` to true.

None of that logic is wrong. The problem is the names. `so` is the listener and `ss` is the accepted socket in the accept callbacks. In `ReadCallback`, `ss` is the `SocketState`. So the same two letters mean different types a few dozen lines apart, and `ss2` only says "the other one". Further down, the `WSRecoveryServiceRestart` instance is called `rps`, which reads like a process-related recovery rather than a service restart. I want `listener`, `socket` and `state`, used the same way in all three callbacks, and an abbreviation that matches the recovery class.

I could also fold the V4 and V6 accept callbacks into one helper, since they differ only in the field and the callback they re-arm. That is a behavioural refactor with its own risks. I'm keeping this to renames only. I'll leave the re-arm calls pointing at `m_socketV4` and `m_socketV6` exactly as they are rather than switching to the local listener. They are probably the same object, but changing that is not a rename. `pSocket` in `ReadCallback` is already clear enough, and I'll leave it alone.

Because C# is case-sensitive, a local named `socket` does not clash with the `Socket` type. I still need to confirm that the class has no field or property named `state`, `socket` or `listener` that these locals would shadow. The renames are all method-local, so nothing outside these methods can depend on them. The one exception in the related cleanup is public. `RecoveryHandover.WriteResult` writes a handover file, not a result, so I'm renaming it to `WriteRecoveryHandover` to pair with `ReadRecoveryHandover`. I'll also update the header comment of that file.

That rename means updating the caller that writes `reboot.request`. I also need to search the whole solution for any other `WriteResult` callers on `RecoveryHandover`. The deserializer local `currentStatusXS` in the reader is a leftover name and becomes something that names `RecoveryHandoverGeneral`. In the hardware action, `firstCPUValue` is read three times and only the last read is used. Its final value is the CPU utilisation that gets logged and compared against `CPUThreshold`, so I'll give it a name that says that. It will then sit alongside `usedRamPercent`.

The main check is that the solution builds with no leftover references to the old method name. Beyond that, a loopback test should connect over both IPv4 and IPv6 and send a payload terminated with the EOF marker. It should check that the message is dispatched and that the accept callback keeps listening for a second connection. A payload larger than `SocketState.BufferSize` would confirm that `Contents` still accumulates across repeated receives. A round trip through the handover write and read would confirm that the renamed writer still produces a file the reader can deserialize.